The new-load wizard form no longer builds. Its calls to the current step's Valid, SaveValues, ContactID, ContactPersonID and Mileage members are written against the panel's Control type, which declares none of them. Its carrier-invoice bypass also tests a load type the enum apparently no longer offers. The wizard should compile again and keep forwarding these calls to whichever step is showing. It should skip the carrier invoice screen for dedicated loads, and for any load with no carrier. This matters because the wizard is how new loads are entered.

The form keeps the current step inside panControl and reaches it through panControl.Controls(0). It checks Valid and calls SaveValues before moving to another step or handing off to the classic load screen, and its write-only ContactID, ContactPersonID and Mileage properties pass values through to that step. The comment already says these forwarders are late bound to whatever step is shown. But the expression's static type is Control, which has none of these members, so the compiler binds early and rejects them. The compiler treats a call as late bound only when the receiver is typed Object. Wrapping the receiver in CObj makes that intent explicit and keeps the design. The other option, a shared interface on every step control, would mean touching each step class, which is more than this fix needs. The cost stays as the comment says: a step that lacks the member fails at runtime with a missing-member error, not at compile time.

The bypass tests mintLoadType against clsTFEnums.LoadTypeID.Internal. The intro step now returns Dedicated, Mixed, RouteOnly and RouteAndPayBill, and the carrier step tests RouteAndPayQuote. So the enum names have probably been reworked, and Internal is likely gone. The case meant to skip the carrier invoice is the dedicated load, so I compare against Dedicated. The other half of the condition stays: when DefaultAgentContactID is zero or null, the wizard still goes to ctlNewLoadWizard_CustomerInvoice. I should still search the project for any other uses of the old enum names.

A test should pin down three routes. A Dedicated load goes to the customer invoice step even when it has a carrier. A non-dedicated load with no agent also goes there. A non-dedicated load with an agent goes to ctlNewLoadWizard_CarrierInvoice. Each forwarder should also still reach the visible step.